The print tests fill the report window by binding a DataTable to its grid, but the jobs do not do that. They add columns named by position ("0", "1", "2") with the real heading as header text, then add rows straight into the grid, and an empty cell may hold either DBNull or Nothing. So the tests never check that headings print above the rows, that blank cells print as blanks, or that the HSN summary's column headings and yellow total row look right. Make the tests build the grid the way the jobs do, and check those outcomes.

Right now the `ReportWindow` helper builds a DataTable with columns INVNO, PARTY and AMOUNT, adds n rows plus one all-DBNull row after the first, and sets it as `frm.dg.DataSource`. Every test then works on a bound grid whose column names are the headings. The jobs fill the grid another way: columns named by position, headings in the header text, and rows added to the grid itself. A test that only binds a table therefore never shows whether the print path reads header text rather than column names, or how it treats cell values that did not come from a DataTable.

I'll change the helper to do what the jobs do. It will call `frm.dg.Columns.Add("0", "INVNO")` and the same for the other two columns, then `frm.dg.Rows.Add` for each row. The blank row after B1 will hold DBNull.Value in two cells and Nothing in the middle one, so both kinds of empty value appear in one row. Binding a table with renamed columns would only cover part of this. Building the grid directly is the only way to get a Nothing cell and positional column names together.

The printing module turns cell values into text with `CStr(P_Tgt.Item(x, i).Value)` in several places. CStr probably fails on DBNull, and the two kinds of empty need to behave the same. The printing side will use `Convert.ToString`, which gives an empty string for both DBNull and Nothing, so I need the tests to show that a blank row stays blank.

For the text preview I'll rename the test to say the rows appear under their headings. I'll add a regex check that page one contains INVNO, PARTY and AMOUNT in that order, separated by spaces, which proves the headings come from header text and not from the names "0", "1", "2". The existing check that the line after the one starting "B1 " is blank stays, and now it covers the DBNull/Nothing row. In the HTML export test I'll add a check that `rows(1)` does not contain "B1", so the blank row cannot repeat the previous row's value.

The HSN summary test used to reuse the helper and push a GRAND TOTAL row into its bound table. That no longer works, because the helper's grid is not bound. The test will instead build its own frmGSTNew with a DataTable whose columns are "PMSHSN@CODE" and AMOUNT. That table has a data row, an all-DBNull row and a GRAND TOTAL row. The test tags the grid "HSNSMRYOUT" before binding the table. The key presses and the white-cell check stay as they are. The yellow row is now index 2, row 0 must still not be yellow, and the first column's header must read "HSN.CODE". That pins down how the form rewrites the raw column name into a heading for this report, which probably depends on the tag being set before binding. I'll rename the test to say it covers the HSN summary totals.

Everything else in these tests stays as it is: the two-page count, the "Demo Traders" and "TEST REPORT" checks, and the `PrintTo` calls. I still need to check that nothing else in the suite relies on `frm.dg.DataSource` being a DataTable after `ReportWindow`, since it will now be Nothing.